In the category picker for choosing your own challenge (mental, social, physical, attitude, lifestyle), a failed request leaves the picker dead. If creating the challenge or refreshing the account throws, for example because the backend is unreachable even though the internet check passed, every category button stops responding until the app is restarted. A failed choice should instead be logged and leave the picker open and usable, so that tapping another category, or the same one again, makes a fresh attempt. This matters because a brief server problem should not strand the user.

Each of the five category commands guards itself with `_ButtonPressed`. When the flag is clear, it sets it, checks `App.Instance.CheckInternet()`, awaits `UserBuffService.CreateNewBuff` with the category key, awaits `AccountService.Instance.Update(AccountService.Instance.Account, true)`, and calls `Close()`. Only after all that does it clear the flag. The existing comment under the mental handler already names the flaw. If either awaited call throws, the reset is never reached, so the flag stays set and every later tap on any category is ignored. The exception also escapes into an async command handler, which probably does nothing useful with it.

The fix I want is narrow. I wrap the two awaits and the `Close()` in a try/catch inside the internet check. On failure I log the exception and fall through to `_ButtonPressed = false`. I leave `Close()` inside the try because a failed create or refresh should not dismiss the picker; the user stays on it and can pick again. I use one consistent log line, `GetType() + ".CreateNewBuff: " + ex`, in all five handlers. That gives the log a recognisable marker per failure, and a test can count it. A try/finally that only resets the flag would also unstick the buttons. But it would still let the exception escape the async handler, and it would leave no record of the failure, so catching and logging is better. The five handlers are copies of each other, and factoring them into one helper is tempting. I keep the edit to the same pattern repeated, though, so it matches the shape of the accept handler in the custom-challenge dialog, which gets the same treatment.

On edge cases: if `CreateNewBuff` succeeds and `Update` then fails, the challenge probably exists on the server but the picker stays open. A retry might then create a second one, and that needs a look, but it is no worse than today's stuck state. The no-internet path is unchanged: it skips the work and clears the flag. The double-tap guard still works during the awaits, because the flag is only cleared after them.

Related spots need the same care. The custom-challenge accept command gets the same try/catch around its awaits and share-window opening. The account-screen catch has to hide the loading dialog, re-enable itself and clear its own pressed flag. Code that reads `AccountService.Instance.Account` during language changes or profile filling has to tolerate a null account. The userlog save on the main thread needs its own catch, and the table reset in the load catches should assign a new list instead of calling `Clear()` on what may be null.

A test should open the picker, take the backend away, and tap a category twice. It should assert that the log shows the `SelectOwnBuff.CreateNewBuff` marker exactly twice, allowing some time for the async work to finish. Two entries prove the second tap was not swallowed by a stuck flag, and that each failure was logged rather than thrown.